The two AR scene builders each construct the GUI_base and GUI_event objects with six identical lines. The only difference is which menu-bar and top-bar scripts they attach. Fold this into one shared helper so the scenes stay in step and a future AR scene doesn't copy it a third time.

Right now the dino scene and the Obdatra scene both do the same thing. Each creates GUI_base and attaches its base-button script. Each creates GUI_event and attaches its help/exit script. Each gives both objects an Audio source with "Sound/click". The script types differ per scene (BasebuttonScript/Help_ExitScript versus the Obdatra-prefixed pair), so a helper needs them as parameters. Generic type parameters constrained to MonoBehaviour fit naturally, since AddComponent<T> is already generic. Passing Type objects would work too, but it loses compile-time checking. The helper goes into the shared partial Scenes class next to the other helpers like Targets. Neither scene seems to use the guiBase or guiEvent locals after creating them, so the helper can return void. I still need to confirm that no later code in either scene refers to those names.

The tests are doing the same kind of duplication. PrincessTests and DinoTests each define a private Visible(name) that checks whether a found object's Renderer is enabled. I'll move that into GameTest as a protected static helper and delete both copies. A test should check, for both scenes, that GUI_base and GUI_event still exist with the right scripts and the click sound attached.